In the code that fills in missing players and moves a device to the next or previous player, several local variables carry a numeric "1" suffix: playerSetting1, player1 and playerInfoForDevice1. Nothing without the suffix exists beside them, so the suffix suggests a second variable that isn't there. It makes these blocks harder to read and to compare with each other. I want these locals to have plain, descriptive names that match the naming used in the surrounding blocks. Behaviour must stay exactly the same.

Right now the loop that creates missing entries in playersList calls playerKonfigurator.getPlayerSettingByIndex(i) and stores the result in playerSetting1. It builds player1 from that and assigns player1 to playersList[i]. Then it calls setConnectorPluginWrapperForPlayer with player1.actualPlayerSetting.selectedConnectorPlugin. The block that creates the player at playerIndex + 1 already calls its setting playerSetting, yet it still names the new player player1. In both device-switching branches, the +1 direction and the -1 direction, a PlayerInfoForDevice is built as playerInfoForDevice1. Its playerIndex is set, and it is handed to TrackerPluginDLLInstancePool.getInstance(...).updatePlayerInfoForDevice together with actualUsedDeviceSettings.deviceId.

The "1" suffix means nothing. No unsuffixed playerSetting, player or playerInfoForDevice is declared in those scopes, so there is no clash to avoid. Within one method the names are also mixed: one block has playerSetting next to player1. A reader stops to check whether a second variable exists, and the parallel blocks look more different than they are. That is the whole problem. It is purely about readability.

The fix is to rename each local to its natural name: playerSetting, player and playerInfoForDevice. Every use inside the same block changes too. The logic stays the same, so I keep the calls, the index arithmetic (i, playerIndex + 1, playerIndex - 1) and the order of statements. One could instead pull the repeated "create player and set connector plugin" steps into a helper. That is a larger structural change, though, and the task only asks for clearer names, so I keep to renaming.

The risk is shadowing or a duplicate declaration. Each variable sits in its own if block or loop body, so the same name can appear in sibling scopes. I still need to confirm that no enclosing scope of these methods declares a local or parameter named player, playerSetting or playerInfoForDevice. C# rejects a nested local with the same name as one in an outer scope, so a clash would show up at compile time. A field with the same name would not cause a compile error; the local would just hide it. I should check the class for fields with these names, in case any code in these blocks meant to use the field. Since the renamed locals are not used outside their blocks, nothing else in the file or project should need to change.

For testing, the main point is that behaviour stays the same. The build must compile with no new warnings. A test that moves a device to the next and to the previous player should confirm three things. The right index gets created in playersList if it is missing. setConnectorPluginWrapperForPlayer receives the same selectedConnectorPlugin as before. updatePlayerInfoForDevice is called with the same deviceId and the adjusted playerIndex.